Locals in the configuration-RAM shadow-copy routine have short, cryptic names (am, mt, ba) that say nothing about the bytes they hold: the previous ABI control byte and the index MSB and LSB. A redundant (int) cast also sits on a -1 return. This makes an already delicate merge of kept and shadow bytes hard to read and review. The locals should be named after what they hold, with no change in behaviour, in line with similar naming cleanups across the API.

Before the shadow copy overwrites the bytes at the configured addresses, the routine keeps bit 7 of the first byte in dir. It also keeps the bytes at addr[4], addr[10] and addr[11] in locals called am, mt and ba. The comment above already calls them the ABI control, index MSB and index LSB, but the names do not reflect it. After the copy, the kept addr[4] byte is ANDed with RAMConfigEntries[addr[4]].RAMData. The two index bytes are written back only if either is not 0xFF, which means they were programmed. Someone reading mt and ba has to count address offsets to learn which is which.

I'll rename the locals to abiCtrl, indexMsb and indexLsb so they match the existing comment. I'll rename rather than add more comments or pull the logic into a helper, because the structure is fine. Only the names hide the intent, and a pure rename keeps the change easy to review. The condition stays exactly as it is: an OR of the two "not 0xFF" tests, so a single programmed byte still restores both. Evaluation order and the AND mask are untouched. Separately, `(int)-1` in the earlier return branch is just an int literal with a needless cast, so I'll drop the cast. The return value is identical.

No other code reads these locals, so nothing else has to follow. A regression test should confirm that the shadow-copy result is byte-for-byte unchanged in three cases: both index bytes 0xFF (shadow values kept), one byte programmed (both restored), and the ABI control AND applied as before.